The edit form for reward rules has three bugs. If a save fails and the form stays open, the OK button disappears, so the user cannot try again. Typing in the maximum box is checked against the minimum box instead of itself. When the type is set to "by amount", the minimum and maximum boxes are locked, so no amount range can be entered. All three should work: OK stays usable after a failed save, each box validates its own input, and the range is editable in both modes.

After calling AddOrUpdate, the OK handler always sets gbtnOK.Visible to false. That makes sense only when the save succeeds and probably closes the form. When AddOrUpdate fails and leaves the form open, the user is stuck with no OK button. The fix is to tie the button's visibility to the form's own Visible state. A closed form hides the button, and a form still open after a failed save keeps it. That is simpler than having AddOrUpdate return a success flag. I still need to confirm that AddOrUpdate really hides or closes the form on success. A test should fail a save and check that OK is still visible and clickable.

tbMin_KeyPress is shared by tbMin and tbMax, but it always passes tbMin to VerifyInput.NumberTextBox. Keys typed in tbMax are therefore judged against tbMin's text. Because the parameter is passed by ref, I cast sender to a local TextBox and pass that. In rbTypeByMoney_CheckedChanged, the by-amount branch disables tbMin and tbMax, which makes an amount range impossible to enter. I will enable them in that branch and keep the label and alignment changes. I should check that the by-count branch still enables them too, so the boxes are unlocked in both modes. Tests should type into tbMax with tbMin holding different text, and should switch to by amount and confirm both boxes accept input.